Plugin discovery misbehaves in two ways. When several threads ask for the plugin list at once, they share one working list that each call clears and refills, so callers can get each other's entries or a broken list. And if reading the runtime config file fails once, later calls never read it again and carry on with an empty document. Concurrent lookups should each get a correct list, and a failed read should be retried on the next call.

Right now `_pluginInfoList` is a single static list. The method creates it if it is null, clears it, fills it, and hands the caller a copy at the end. That copy doesn't help, because two threads in the method at the same time clear and append to the same list before either one copies it. Marking the field `[ThreadStatic]` gives each thread its own list. The existing null check already creates one lazily on each thread's first call, so nothing else in that method has to change. Turning it into a local variable would be cleaner, but the field may be used by other members, and I still need to check that. I'll also reword the comment that calls the list shared by all threads.

The config problem comes from `_xmlDoc` being assigned before `Load`. If `Load` throws, the field is left holding an empty, non-null document. Every later call then skips the `_xmlDoc == null` branch and finds no plugin elements. Building the document in a local and assigning it only after `Load` succeeds fixes this. Tests should pin down two things: a failed load followed by a successful one does read the file, and parallel calls each return the full, correct plugin list.